Tapping to spawn a zombie occasionally picks an index past the end of the prefab list and throws. Sometimes spawning also stops answering taps until an extra release happens. Every tap should spawn exactly one random zombie, reliably.

Today the prefab index is computed as the integer part of prefabs.Length times Random.value. Random.value can be exactly 1.0, and then the index equals prefabs.Length, which is out of range. The same bug sits in the grave selection elsewhere. Clamping the product would work, but Random.Range with integer arguments already excludes the upper bound. It gives every prefab an equal chance, so I use Random.Range(0, prefabs.Length) in both places. An empty prefabs array would still fail, but that is a setup error.

The re-arm flag allowCreateZombie is only set back to true on Input.GetMouseButtonUp(0). That is a one-frame event. If the release lands in a frame where this check is not reached, probably because of an earlier return or a skipped update, the flag stays false and taps are ignored. Checking !Input.GetMouseButton(0) instead is a steady state, so any frame without the button held re-arms spawning. A test should hold the button over several frames and expect one spawn, then release and press again and expect a second. It should also confirm that the index never reaches prefabs.Length.